The installation item handlers are hard to read because several local names say something other than what the code does. In the artifact file handler, the flag for whether the item's revision parses as a number is named as if it were about the target artifacts XML. The Users SID is named as if it were Authenticated Users. A local alias duplicates a field for no reason. Sibling handlers use names like `text` and `flag` and carry redundant casts. Please clean these up with no change in behaviour, so reviewers stop misreading the revision logic and the permissions being granted.

This handler parses `this.installationItem.Revision` with `int.TryParse` into `artifactFileRevision`. It stores the result in `this.itemRevision`, or 0 when parsing fails. The boolean holding the parse outcome is called `targetArtifactsXmlRevisionPresent`, but it says nothing about the target artifacts XML. It only says whether the item's own revision string is numeric. Anyone reading the later comparison against `existingTargetFileRevision` could easily think the flag describes the recorded entry. I'll rename it `isItemRevisionNumeric` so the name matches what it tests. The surrounding comment about a missing or non-numeric revision counting as 0 then reads naturally against it.

The two directory-creation branches build a `DirectorySecurity` with rules for System, Creator Owner, Users and Administrators. The Users SID is built from `WellKnownSidType.BuiltinUsersSid`, yet the variable is `authenticatedUsersSid`. Authenticated Users is a different well-known principal, so the name misstates who gets `ReadAndExecute`. One alternative would be to switch the SID to match the name. That would change the ACL on every directory this handler creates, and the comment above it already says "Grant Users". So the code is right and the name is wrong. I'll rename it `usersSid` in both branches and leave the SID type, rights, inheritance and propagation flags alone.

Further down, `ArtifactsXmlDocument targetArtifactsXmlDocument = this.targetArtifactsXml;` makes a local that only aliases the field. It refers to the same object, so `SetArtifact` and `ArtifactsXmlDocument.Save` see the same instance whichever name they use. I'll drop the alias and use `this.targetArtifactsXml` directly. That removes a second name for the same document. It also removes the false suggestion that a separate copy is being edited before saving. The key passed to `SetArtifact` stays `languageDirNameFromItem + Path.DirectorySeparatorChar + artifactFileNameFromItem`, which the comment about key construction requires.

The edge cases are all about staying exactly as before. A non-numeric or missing revision must still produce 0. Equal revisions must still reinstall, and only a strictly higher recorded revision may block the copy. The directories may already exist by the time that check runs, and the recorded revision is still overwritten with the item revision afterwards. None of this depends on the names, but I'll re-read the control flow after renaming to confirm nothing was reordered. The comparison `this.existingTargetFileRevision > this.itemRevision` must keep its strict operator.

The sibling handlers have the same kind of noise, so I'll fix them in the same pass. The library, device description and smart template handlers pass a combined path called `text`, which I'll rename `sourcePath`. They cast results through `(object)` before casting to `RemotingResult`, and that middle cast is probably unnecessary because the cast goes directly. The smart template availability check keeps its result in `flag`, which becomes `isInstalled`. The plugin case has an extra block and temporary for the target path, which can be inlined like the other cases. In the firmware handler, `text` becomes `destinationPackageFilePath`, and the literal used to match the LMCFW artifact moves to a named value, still compared case-insensitively. I need to check that the direct casts still compile against whatever the service client returns.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. For this handler, they should check that a non-numeric revision installs with a recorded revision of 0. An equal recorded revision should still copy, and a higher one should block. The saved artifacts XML should hold the item revision under the language-separator-filename key. The created directories should carry the Builtin Users read-and-execute rule plus full control for System, Creator Owner and Administrators.